The save backup feature (checking account info, uploading a backup, downloading a backup) still talks to the backup server over plain HTTP. These requests should go over HTTPS instead, so they keep working where platforms or the server refuse cleartext HTTP and so the player ID, password and save data are carried over an HTTPS connection. Nothing else about the feature should change.

Three coroutines in ShuJuDate each build a WWWForm with playerID and playerMiMa (the backup upload also adds playerDate) and post it with UnityWebRequest.Post to an http address on the backup host: dateXinXi.asp for account info, beiFen.asp for the upload and xiaZai.asp for the download. After SendWebRequest they branch on isHttpError || isNetworkError. The only thing that needs to change is the scheme. The host, paths, form fields and result handling all stay as they are. I could pull the base address into a shared constant while I am here, but that is a separate refactor. I could also allow cleartext traffic in the player settings, but that keeps the old transport, which is the thing I want to move away from. Swapping http for https in each of the three calls keeps the edit small and easy to review.

The main edge case is the server's certificate. If it is missing, expired or doesn't match the host, every request will now fail at the transport level. That should land in the existing isNetworkError branch rather than crash, but it would break backups for everyone, so I need to confirm the server serves these .asp pages over HTTPS first. Other places in the project that hit this host over http still need a look. A test should exercise all three flows against the HTTPS endpoints and check that they still succeed. It should also check that a TLS failure takes the error path.